The test that checks the drawing tree (StromCerpani) reads its node properties from the server now joins the tree's toolbar handler by hand. It does this through a delegate created by reflection, because UdalostiRegister would not run under Mono. The DMS drag-and-drop class now loads without WPF. The test should set up and tear down the tree the way the application does, so that it covers the real registration path.

At present the test builds a ToolBarButtonClicked delegate with Delegate.CreateDelegate, pointing at the tree's AppToolBar_OnToolBarButtonClickedEvent. It adds that delegate to SdileneObjekty.AppToolBar.OnToolBarButtonClickedEvent and removes it in the finally block. The comment says this copies UdalostiRegister, which also joins WPF document drag-and-drop for DMS and so failed under Mono. That drag-and-drop class now holds its source ListBox as an object, so the type should load without WPF. I can call strom.UdalostiRegister() and strom.UdalostiUnRegister() directly, as the neighbouring tests do with modul.UdalostiRegister().

There is a catch in teardown. UdalostiUnRegister probably saves or acts on the current nodes, and the test node has no variant above it. So before unregistering I clear strom.strom.Nodes, so that nothing tries to save. I should confirm what UdalostiUnRegister does with the nodes. The assertion stays the same: one of the server calls still begins with VratVlastnosti([pocet_des_celk_oc_pr_cerp.